PointSetMerger works out the smallest distance between an outline's endpoints and the endpoints of each span. It does this through a Vector33 method named asyg(). From that name alone, a reader cannot tell that the value is a Euclidean length, or whether it might be a squared length. That makes the nearest-point logic hard to review or trust. The distance calls should read as what they are, so the merging code explains itself, with no change in behaviour.

In both loops over Points, PointSetMerger compares outline.Start and outline.End against span.Start and span.End. Each of the four pairs is a Vector33 difference reduced to a float through asyg(). The result is compared against minDistance with a strict less-than. In the second loop the winning difference and the own point are also recorded. Elsewhere, OrientToFaceTool's comment calls the offset's asyg() a length factor, and PathRenderer2 feeds delta.asyg() into a scale along the line. So asyg() is probably the plain Euclidean length. Renaming it in the same way as the other call sites that move to Length(), Normalized() and Dot keeps the vocabulary consistent.

I am only renaming the call at these eight sites; the comparisons and assignments stay exactly as they are. Tie handling (strict less-than keeps the first minimum) and the initial value of minDistance don't change. I considered a squared-length comparison, since it would avoid square roots. I am not doing it: minDistance is probably used or returned as a real distance after the loop, and that would change the result. The OrientToFaceTool comment still mentions asyg(), and I'll want to update it to match its call. Every other Vector33 caller of asyg() needs a look so the old name disappears everywhere.

A test should build a couple of spans with known coordinates. It should check that the minimum distance equals the true Euclidean length, not its square. It should also check that the chosen own point and difference come from the closest endpoint pair, including when two pairs are exactly equally close.